Several workbook read and write paths give wrong results. Cell values lose currency symbols such as £, ¥ and €, and Latin-1 characters, during cleanup. A parenthesised negative that already carries a minus sign comes out with two. Saving custom datapoints leaves stale duplicates for a sheet, and the saved address has no sheet reference. Deleting text blocks or footnotes can remove the wrong sheet row, the header row, or the same row several times, whenever rows were skipped on read or one cell has several entries. These operations should keep the right characters and remove exactly the intended rows.

The character filter on the cell value keeps printable ASCII (0x20 to 0x7E) and anything from 0x0101 up to just below 0x2022. That drops the whole Latin-1 supplement (£, ¥, ©, accented letters) and the currency symbols block where € sits. I want the lower bound to start at 0x00A0 instead, so non-breaking space and Latin-1 come through. I also want to admit 0x20A0 to 0x20CF explicitly, because that block lies above the existing ceiling. I leave C0 and C1 control characters out on purpose, since stripping those is the point of the loop. I update the comment to match.

For rounded values shown in parentheses, the code strips "(" and ")" and prepends "-". If the text was something like "(-5)", the result is "--5". Guarding the prepend with a StartsWith("-") check is the smallest fix and leaves the usual "(5)" → "-5" path unchanged.

When custom datapoints are saved, the loop finds one existing entry per incoming sheet and removes only that one. If the sheet already had several rows, the others survive and get written back with the new ones. Calling RemoveAll on the sheet name clears them all. I also want column A to hold a real reference. When CellAddress lacks "!", I write it as ='Sheet'!Address, built from SheetName, so Excel resolves it against the right sheet. An address that already contains "!" is written as is. The quotes around the sheet name cover names with spaces. I still need to check the reader of this sheet copes with a formula in column A rather than a bare address.

Text block deletion is the core bug. Rows are mapped as 2 + list index, but the read path skips rows with blank fields, so once any row is skipped the list index no longer matches the sheet row and the wrong row goes. Rather than make the reader keep placeholders, I add a helper that scans from row 2 to the end of UsedRange. It matches column A against the address and column B against the sheet name, and it requires column D to be longer than iFileConstants.FootnoteTextPadding. That last condition probably mirrors the blank-field skip, so it only matches rows the reader would have listed. I use it in both the single-replace path and the bulk delete. In the bulk case each lookup runs against the live sheet after earlier deletions, so the old reasoning about deleting from the last index up no longer matters. I rewrite that comment to say so.

In the footnote loop, the code takes the IndexOf of an item found in ftntTextList inside lstExisting. Those are different lists, so the result is probably -1 unless the objects are shared, which points rowIndex at row 1, the header. The loop variable i is already the position in lstExisting, so I use it directly. In the per-cell footnote loop, Find always returns the first match, so every pass targets the same entry. Indexing existingFtntList at Count - i walks matches from the last one up, given that i starts at 1 and the loop breaks once it exceeds Count.

Tests should cover these cases. A value containing £ and € survives cleanup, and control characters are still dropped. "(-5)" becomes "-5" and "(5)" still becomes "-5". Saving datapoints for a sheet that already has two entries leaves only the new ones, with column A sheet-qualified. Deleting a text block that sits below a skipped blank row removes the matching row. A cell with several footnotes has each one removed, and the header stays in place.